The fast sine/cosine lookup code hardcodes the table resolution as bare numbers: 256 for the radians-to-steps factor, and 512 for the table size and init loop in the related copies. Express this resolution once so the lookup functions and the table stay consistent and can't drift apart.

Right now fastsin and fastcos in this file compute f = n * 256f / M_PI, so one table step is π/256. The related table files allocate fast_cossin_table with 512 entries, and initlookup_cossin_table fills entry i with sin(i·π/256). The constants 256 and 512 are linked, since one is half a full turn and the other is a full turn. Yet each is typed out separately, so a change to one could silently break indexing and wraparound. I'm replacing 256 with HALF_MAX_CIRCLE_ANGLE in both functions here, and the sibling files use MAX_CIRCLE_ANGLE for the size and loop bound.

The constants probably need to be declared where this class can see them, with HALF_MAX_CIRCLE_ANGLE half of MAX_CIRCLE_ANGLE. The masking or wrap logic further down in fastsin and fastcos still needs a look for any remaining literal that should follow the same constants. The negative-index mirroring stays as it is.

A test should pin down that, after initialization, fastsin(π/2) and fastcos(0) return 1 and fastcos(π) returns -1, just as before.